The machine detail page's installation list fails to show the selected machine's installations, and the same kind of filtered grid on the session detail and installation list pages misbehaves too. The lists should show only the rows for the requested machine, session or product.

ReadRecords sets dsInstallations.SelectCommand with a named placeholder, @MachineID. It then clears SelectParameters and adds the machine ID as a parameter. The data source probably goes through an ODBC or OLE DB style provider. Those providers do not recognise "@Name" tokens in the SQL text. They bind parameters by position to "?" markers, so the named token never gets the value and the query fails or matches nothing. The same pattern appears in ViewSessionDetail's events query (@SessionID) and ViewInstallationList's query (@productid).

The fix is to use "?" in each SELECT and keep the parameter collection as it is. The Parameter objects keep their names, but binding goes by order. Each query here has exactly one placeholder and one parameter, so the order cannot be wrong. The Clear() call still matters: a duplicate parameter would shift the positional binding. The comment about a duplicate @MachineID parameter still reads sensibly. While in the session detail page, I am also fixing the Home link's casing to "Default.aspx". A test should load each page with a known ID and check that only the matching rows appear.